In the menu code, the music volume handler takes its slider parameter under the bare name `f`. A reader cannot tell from the name what the parameter is. It should be named for what it holds, a slider object, and the volume behaviour must stay exactly as it is now.

Right now setMusic reads `f.GetComponent<Slider>().value` three times. The first read is for the print. The second checks for zero, and in that case it stores 0.05 as the "music" pref. The third stores the slider value as is. After that it applies the stored pref to the Main Camera's AudioSource volume. The logic is fine, but a single-letter parameter name hides that it is meant to be the slider's GameObject.

I'll rename it to `slider` and leave every read and branch untouched. This is the same kind of cleanup as the other renames going in alongside it, `checker` to `explosion` and `counterX` to `fastAttackCounter`. I could cache the Slider component in a local variable, but that would change more than a rename. Since the parameter name is not part of how Unity's UI event binding calls the method, existing inspector hookups probably still work, but I'll check them. Testing should confirm that a zero slider value still stores 0.05 and that any other value is stored unchanged.